Writing a profile entry with a null or empty key currently deletes the whole section from the INI file. Callers need to write a bare section header, such as a section named after the product, without any entries. A null key should create the section if it is missing, or leave it untouched.

Today ProfileWriteString reads the file into the dictionary from IniRead. If sKey is null or empty, it calls d.Remove(sec), which drops the section and all its keys before IniWrite runs. That mirrors the old Windows profile API, where a null key clears a section. Here, too, the summary says a null key deletes the whole section, but callers instead need it to write the section alone, for example the product's name. So the removal is simply wrong for what callers expect. I move the get-or-create of the section dictionary in front of the key check, so it runs in every case. The key/value branch then only handles a non-empty key: a null value removes the key, anything else is stored with CR stripped and LF turned into a space.

This makes a null key idempotent. A missing section is created empty, and an existing section keeps its entries. Any caller that relied on a null key to clear a section loses that behaviour, so I still need to check the call sites. I also need to check that IniWrite actually emits a header for an empty section. Tests should cover three things: a null key on a fresh file produces the header, a null key on a populated section leaves its keys intact, and a null value still deletes just one key.